The print-template grid on the design card shows a blank Name for every row, and there is no place to see or edit how many copies of each template to print. Users need to tell templates apart and set copy counts before printing.

The grid gets two columns: a read-only text column "Name" at index 0 and a numeric "Order" column at index 1. For each Documents row of Type 82 for this form, the loop puts the template name into the row Key and writes Order into column 1. Nothing ever writes the visible Name cell, so it stays empty. The comment says column 2 holds the copy count and that btnPrint_Click reads that same index, yet no third column is created. Printing is therefore reading a column the grid does not have.

I'll add a numeric "CopyCount" column right after Order, with the same "0" format and width 100, so it lands at index 2 and matches the index btnPrint_Click uses. I'll also write f["Name"] into column 0. The Key stays as it is, because printing and the update use it to identify the template. Creation order sets the indexes, so the new column must not go before Order. I still need to check how CopyCount is filled into column 2 when the row is loaded, and whether the update path saves it. A test should confirm that names appear, that copy counts show and can be edited, and that printing uses the value from column 2.